Some local names in the design-settings UI code are misleading. In the sort comparer the parameters read like generic transforms. In RemoveCell, a local called gameObject shadows the component's own gameObject property. Rename these so readers are not tricked about what each name refers to. Behaviour must stay exactly the same.

In this file, the sort passed to TransformExtend.Sort uses a lambda with parameters transform1 and transform2. It returns -1 when the first element's sibling index is 0. Otherwise it compares names ordinally. In RemoveCell, the cell's gameObject goes into a local also called gameObject, which hides the MonoBehaviour's inherited gameObject property. The call Destroy(gameObject) then looks as if it destroys this component's own object rather than the cell's. That is an easy misreading and a trap for anyone who later edits the method. Renaming the local to cellObject and the comparer parameters to first and second removes the ambiguity.

This is a pure rename: the comparison logic, the ordering and the remove-then-destroy sequence stay the same. The same cleanup goes through sibling files, for example fontName, font and templateKeys. No test should change behaviour. Existing sorting and removal tests should still pass unchanged.